This file raises a steady stream of compiler and IDE warnings: unused locals, casts to types the value already has, and bare `return` statements at the end of anonymous delegates and catch blocks. The warnings hide the ones that matter and make the conversion code slower to read and review. I want this noise gone from the file while the Word-processing behaviour stays exactly as it is. That covers image copying, eq-code detection, OMML extraction, HTML rendering of paragraphs, runs and tables, and field-to-LaTeX replacement. No output or log message should change.

The image-copy delegates passed to `ForEach` for `Blip` and `Vml.ImageData` end both their try block and their catch block with a bare `return;`, and the one in the HTML rendering path ends its catch block with one. Each of those returns is the last statement of a void delegate, so it does nothing. Dropping them leaves control flow unchanged: after the try the delegate finishes, and after the catch it logs "拷贝图像失败" and finishes. I keep the `_log.Write` calls as they are so failures are still reported the same way.

Several locals are dead. `martiansList` is created before the eq-code scan, `om` casts `childElement` to `X.OfficeMath` but only `childElement.InnerText` is used, and `n = wrs[i].Count` sits in the LaTeX replacement loop. I should check that nothing later in those scopes reads them before I delete them. In the image branch, `fileUrl` only feeds a cast to `System.Uri`, and it already is a `Uri`, so I collapse that to `part.Uri.ToString()`.

Most of the remaining work is removing casts that restate the static type. `ParagraphProperties`, `RunFonts`, `TablePropertyExceptions` and `TableRowProperties` already return the typed elements, so the casts go. `oo.ProgId` is already a `StringValue`, so `ToString()` gives the same text to compare with "Equation.DSMT4". A null `ProgId` would throw either way, so that edge case does not change. The border colours are `StringValue`s too. Passing them straight to `WebUtility.HtmlEncode` depends on the implicit conversion to `string`, which produces the same value the explicit cast did, including null for a missing colour.

Two spots need more care because the cast might affect overload resolution. In the field-run collection I replace `(W.Run)oxe` with `wrun`. That is only correct if `wrun` is the same object already cast from `oxe` earlier in that loop. It probably is, but I'll confirm it before relying on it. The second spot is `ImageExtent.EMU_TO_PX`. `piceEx.Cx.Value` is an integral value, and the old code cast it to `decimal`. If `EMU_TO_PX` has only a `decimal` parameter, the implicit widening gives the identical call. If it also has an integral overload, removing the cast would silently choose a different method and could change rounding in the `width`/`height` attributes. I'll check the signatures of `EMU_TO_PX` and keep the cast if there is more than one overload.

I'm choosing to remove these one by one rather than silence the warnings with pragmas or a project-level suppression. A suppression would hide new, real issues of the same kind, and the point here is a file that reads cleanly. I'm also not changing any of the surrounding logic, such as the `object.Equals(x, null)` checks or the `"auto" ? "000000"` colour fallback. Touching those would turn a no-op cleanup into a behaviour change.

Since nothing is meant to change, the useful test is a golden comparison. I'd run the conversion on documents that contain DrawingML and VML images, MathType OLE equations, OMML, EQ fields, styled runs, and tables with borders and row exceptions, then compare the generated HTML and the rewritten document against the output of the current code. The image `width`/`height` values and the LaTeX run placement before the removed field runs deserve a specific assertion. A document whose image copy fails should still produce the same log line and carry on with the next element.